The team-score getter in the room menu is harder to read than it should be. It uses vague local names, a result variable that is declared and then only used to return, and an object holder with an unclear name. Tidy it so its intent is obvious, with its behaviour left exactly as it is.

Right now, when PhotonNetwork.room is non-null, the method picks a room property key: "Team1Score" for Team.Delta or Team.Players, and "Team2Score" for every other team, Recon included. It then calls TryGetValue on CustomProperties and casts the value to int. It also declares an int result that only exists to be returned, and names the key and value str and obj. Otherwise it returns 0. I want the names to say what they hold. That means renaming str to key and obj to value, and returning the cast directly.

I am keeping the hard (int) cast and not switching to an "as int?" or TryParse style. Changing the cast would change behaviour when the property holds a non-int, and the comment there says the cast throws in that case. The team-to-key mapping and the 0 fallback stay as they are. A test should pin down three things: Delta and Players read Team1Score, Recon reads Team2Score, and a missing room or missing key yields 0.